The stage select screen has an ad tool area object, "Toolarea", that the host does not handle the way it handles the other ad views and icons. The ad views and the ad icon view are already registered for StageSelect, but this area is not, so the host does not treat it as managed ad UI. It should be handled like the other ad parts so stage select behaves the same as the other scenes.

The host keeps a list of SidePart entries. Each entry pairs a component name with the scenes it belongs to and the object it drives. For StageSelect it already lists AdView twice, once for AdViewTop and once for AdViewBottom, plus AdIconView for AdWebViewIcon. There is also a list of known type names, which holds AdManager, AdView, AdIconView and the other ad types. The Toolarea object on stage select appears in neither list, so the host has no entry for it. I will add a SidePart for an AdToolArea component on StageSelect that targets "Toolarea", modelled on the AdIconView entry.

The new AdToolArea type probably lives in another file and still needs a look there. It also has to go into the type-name list next to AdIconView. If I register the SidePart without adding the name, the host probably will not resolve the type. A test should check that loading StageSelect attaches AdToolArea to Toolarea. It should also check that the Stage scene's toolbar entries are unaffected.